The rotation code in the Switch behaviour keeps its working Euler angles in a local called `eula`. The name is a misspelling and tells a reader nothing. Give the local a clear, descriptive name so the switch-turning logic reads easily. This is part of a wider cleanup of unclear local names across the game scripts. Behaviour must not change at all.

In the Switch update, the code resets `transform.rotation` and then copies `transform.localEulerAngles` into a local named `eula`. It sets that local's z from `Mathf.LerpAngle(start, target, 1.0f - blockprocess)` and counts `blockprocess` down at `Time.deltaTime * 5f`. When the turn finishes, it advances `Dir` through 1→2→3→4, calls `Game.SetField(FX, FY, -n)`, snaps z to 90, 0, 270 or 180, and writes the vector back to `localEulerAngles`. The only problem is the name: `eula` reads like a typo for "euler". I'm renaming it `angles`, which says what the vector holds without repeating the property name. The same kind of cleanup is happening in other scripts, such as `heapPos`→`position`, `fndi`→`pressed`, `yes`→`visible` and `Yesx`→`platformAllowed`, so this change stays consistent with those.

It is purely a rename of a method-local variable. Every read and write of it has to change together: the declaration, the lerp assignment, the four snap assignments and the final write-back. No field, serialized value or public API is touched, so scenes and other scripts are unaffected. I'm deliberately not touching the odd Quaternion(0,0,0,0) reset or the rotation logic itself. A check only needs to confirm that the project compiles and that a switch still turns and snaps to the same four angles.